The domain classes in the Carga.BV Domains namespace build their cached code-to-label dictionaries lazily with an unsynchronized null check. Concurrent first calls can build the map twice or hand out a half-filled one. First use from several threads should be safe and always return one complete, shared map.

Today GetValues checks whether the static domainValues is null, and if it is, assigns a new Dictionary to the field and then adds the entries one by one. Because the field is set before it is filled, a second thread can see a non-null but partly filled map and return it. Two threads that both see null can each build a map, and the last assignment wins. In this class the field-name map has many entries, from the P fields through ValorSeguro, ValorTotal and ValorUnitario, so the window where another thread can catch it half built is wide.

I am wrapping the whole check-and-fill in a lock on a private static readonly object, the same shape I am applying across the other domain classes. I am not using Lazy<T> or a static initializer, because the lock keeps every file structurally alike and leaves the population code as it is. Taking the lock on every call costs a little, but these maps are small and the cost is fine. Callers can still mutate the returned dictionary, and the lock does not cover that. A test should call GetValues from many threads at once and check that every caller gets the same instance with all the keys present.